Modal dialogs in the scene editor, such as the rename-scene and save-changes prompts, are shown with ShowDialog and then abandoned without being disposed. Each use leaves a form's window resources behind until the garbage collector runs. They should be released as soon as the user's answer has been read.

A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so it is the caller's job to release it. In this file the rename handler creates renameSceneDialog, reads its result and updates sceneName.Text and scenesList. The save-changes paths create saveChangesDialog, reset sceneData.Modified and saveChangesButton.Enabled, and then drop the dialog. Other parts of the UI have the same gap with the preview and about dialogs, a Graphics object and Process objects, so I am fixing those alongside.

I am adding an explicit Dispose after the last use of each dialog instead of restructuring every handler into a using block. That keeps each change small and keeps the existing control flow intact. The main constraint is order. Anything read from the dialog, such as the new scene name, has to be read before Dispose, so the call goes at the end of each block. In the third handler I need to check that Dispose sits on every path that creates the dialog, not just one branch. If an exception is thrown between ShowDialog and Dispose, the dialog is still not released, which a using block would handle better.

A test should confirm two things. After each handler returns, the dialog reports IsDisposed. The scene name and Modified state still reflect the user's choice.